The settings popup still offers a help entry that opens a help page from the contents server in a web popup. That entry should go away so settings keep only the switches, the language list, log out and the notice tab. The tests should stop covering the help page.

Today PopupSettings.OnClickHelp builds a URL from the "membership.contentsserver" game config and the language prefix from MembershipUtil. It opens it through PopupTools.CreateWebPopup, with a link callback that closes the popup when a link ends in "cancel". The test HelpButtonShowsTheStandInsHelpPage drives this path. It clicks settings, then help, waits for PopupWebview to be visible with masking active, checks the URL is ContentsServer plus "/help/en", and sends the cancel link to close it.

With the feature dropped, I remove the handler and that test together, because the test would only fail once nothing answers OnClickHelp. I also trim the class summary so it lists the language list and log out, not help. The button in the popup's layout probably still wires to OnClickHelp and needs a look so no dead control remains. The cross-promotion test and the other webview uses stay as they are. No new test is needed, since the settings behaviour that remains is unchanged.